The upload screen's view model still talks to the old device layer, while the uploader, trust poller and connection monitor have moved to the new device data types. It needs to use the new layer's upload-state callback, media-file filtering and cancel call. Two display bugs should also be fixed. The formatted free-space text does not refresh when free space changes. The progress percentage turns into a non-number when a session reports zero bytes to upload.

In the upload path, the view model currently registers progress with `device.SetProgressHandler` and filters input with `FileFilter.FilterSupported`. Both belong to the old device layer. I'll switch to the state-changed callback and the media-file filter extension that come with `App.Data`, and import that namespace. `DeviceUploader.CancelUploads` now returns void, so the `cancelled` local that captured its result has to go; it was never used anyway. I still need to check that the new filter accepts the same set of files as the old one, so uploads don't quietly drop or admit extra types.

The percentage is computed as `Convert.ToDouble(WrotenBytesCount) / TotalBytesToUpload * 100`. Since this is double division, a zero total gives NaN when nothing has been written, or Infinity otherwise, and a progress bar bound to that misbehaves. I'll report 0 when the total is 0 rather than clamp afterwards, because the total alone decides whether the ratio means anything. Separately, the `FreeSpace` setter only raises "FreeSpace". Anything bound to "FormatedFreeSpace" keeps showing the old text, and that matters more now that the uploader reports 0 instead of -1 when sizes can't be read. The setter should raise both names. Tests should check three things: a progress update with a zero total yields 0 percent, setting `FreeSpace` fires both notifications, and cancel still works without a return value.